The PVP card AIs for defender, shooter and healer each carry their own movement logic instead of acting like their PVE card counterparts. Because of that, the same card can position itself differently in PVP than in PVE, and every fix to PVE card AI has to be repeated by hand. PVP defender, shooter and healer cards should move exactly as the matching PVE cards do.

Right now PvpFightActorAICardDefender, PvpFightActorAICardShooter and PvpFightActorAICardHealer all derive straight from FightActorAIBase, and each overrides GetMoveDest. The defender calls GetGuardDest with the MeleeCardFightActorGuardRadius constant. The shooter calls GetShooterDest. The healer calls StayAt on the owner's BaseLocation. The PVE card classes FightActorAICardDefault, FightActorAICardShooter and FightActorAICardHealer probably hold equivalent or more complete decisions, maybe beyond GetMoveDest, and that is where PVP drifts. I will rebase each PVP class on its PVE counterpart and drop the overrides, so the whole behaviour is inherited.

I prefer this to copying logic into the PVP classes or deleting them. Keeping the subclasses preserves the types that the PVP factory probably instantiates and leaves a place for future PVP-only tweaks. Before I do this I need to check that the PVE classes accept the same (FightActor, ConfAIInfo) constructor, and that they are not sealed. I also need to check that anything PVE-specific in them, such as a dependency on PVE wave or stage state, does not break in a PVP context. A test should spawn each card type in PVP and in PVE under the same setup and assert that the move destinations match. For the defender that especially means engaging only enemies inside the guard radius, and for the healer that means holding its position.